In the sports parsing code for race and golf results, several local variables have names that hide what they hold. The out value from DetermineGolferStatus is a tee time, but callers store it in a variable named like a score. The parsed finishing place is named myInt, and the golfer's status is named myEvent. This makes the code that swaps a tee time for its local-time form hard to follow, and it invites mistakes when it is edited. Rename these locals so each name says what it holds, with no change in behaviour.

At present, the golf code calls DetermineGolferStatus(score, out myScore) in four places: the temporary list build, the ShowAllGames branch, the top-N branch, and the branch that matches myName. The method's own parameter is already named teeTime. It fills that parameter only when the text in parentheses contains a colon, and it returns HasNotStarted in that case. Callers then check whether myScore is empty. If it is not, they replace that substring in the trimmed row with OpSystem.ConvertToLocalTimeZone(myScore). So the value is a tee time, never a score, and the name myScore points a reader the wrong way exactly where the row text is being rewritten.

The two DeterminePlace methods, one taking raceLine and one taking golfLine, return an int that starts at Int32.MaxValue. It is overwritten only when the text before the first space converts cleanly, and it is held in myInt. Inside DetermineGolferStatus, the returned Event.GameStatus is held in myEvent, although it is a status and not an event. None of these names is wrong enough to cause a bug today, but each one makes the reader work out its meaning from context.

I'm going with a plain rename of locals: place for the parsed position, golferStatus for the status, and teeTime for the out variable at every call site, so it matches the parameter it receives. I considered pulling the four copies of the call-then-replace block into one helper, since the code clearly repeats itself there. I'm keeping this to names only, so it stays a pure readability change that is trivial to check. A refactor would change structure and deserves its own review. I'm also leaving myStatus and myName alone for now. They are not misleading in the same way, and touching them would widen the change.

The edge cases are all about making sure nothing shifts. Each teeTime at a call site is declared inside its own block, so it does not clash with the other copies. At the call sites it does not shadow the parameter either, because the parameter exists only inside DetermineGolferStatus. The Int32.MaxValue fallback in both DeterminePlace versions has to stay, because the top-N filter compares it with _showTopSetting, and an unparsable line must still be left out. The early return in DetermineGolferStatus for "E" must still return InProgress, and the greater-than-18 test must still mark HasFinished.

Nothing outside this file depends on these names, because they are all locals. The same kind of cleanup is going into neighbouring code, such as the month/day parsing, the time-zone conversion helper, the settings loader and the status delegate. I'll keep the naming style consistent with those. The compiler will catch any call site I miss, since the old name will simply not resolve.

A test should pin down behaviour that must not move. A golf row with a time in parentheses should give HasNotStarted and have that time replaced by its converted form. A row with "E" should give InProgress. A count above 18 should give HasFinished, and a count of 18 or less should give InProgress. For DeterminePlace, a row starting with a number and a space should return that number, and a row with a non-numeric first token should return Int32.MaxValue, so it is filtered out when only the top places are shown.